Tests that drive the match-three board through the host cannot yet set up the berries they need or look at a single cell safely. The board comes up random, so losses, wins and "no line anywhere" cases cannot be reproduced. Tests need a way to lay out a known board and read back any cell.

The Game test helper can already start and run scenes. It also has a private Id(r, c) that looks up a slot in Params.MATRIX_BERRY. Nothing public lets a test put a chosen pattern on the board or get hold of a cell's Berry_Script. Board_Tests and Finish_Tests need both. They have to force a losing board, build a still board with exactly one move left, and check that every cell holds a berry with an ID of at least 1. I will take rows of digit strings, because a 9×9 layout reads clearly that way in a test. A '.' leaves a cell as it is, so a test can change a few rows and keep the rest.

Setting the board means writing Berry_Script.ID on the existing child of each slot. I do not spawn new berries, so this probably relies on the berry updating its own look when ID changes, and that still needs a look. Reading a cell has to cope with a slot that has no child, for example during clearing or refill, so Berry returns null there instead of throwing. Set_Board assumes every slot it touches holds a berry. Tests should pin down that a scripted board gives the expected win or loss, and that Full() sees no empty cells after refills.